The stage-enter popup shows the wrong mission completion percentage. A stage with no missions shows "6" instead of zero, and clearing every mission shows about 130% instead of 100%. The value should read 0 when there are no missions and top out at 100%. Separately, the comment on the stage lock/clear check describes the wrong condition and should be corrected.

Right now missionValueText takes clearMissionCount divided by missionList.Length, multiplies by 130, rounds, and adds a percent sign. Full clearance therefore reads 130%, and every partial value is inflated by the same factor. The empty-list branch writes "6", which makes no sense as a completion figure. The fix is to scale by 100 and write "0" in the empty case. The guard on missionList.Length still prevents division by zero. I keep the empty case without a percent sign, as it is now, so the format does not change. ResetPositionNow still runs afterward for the new text width.

The comment above the CanEnterStage check claims the stage's "next" entry decides whether it is locked. The code actually passes stageInfo.unlockStageId, so it is the unlocking stage that counts, and I reword the comment to say that. The logic does not change. A test should confirm that 0 of N missions gives 0%, N of N gives 100%, a partial count rounds to the nearest whole percent, and an empty list shows "0".